A network adapter with more than one IP address should show one entry per address in the network drop-down. Today, refreshing the list treats every entry on the same adapter as one item. Addresses get collapsed or matched to the wrong entry, so users cannot reliably pick or keep a specific IP across a refresh.

UpdateNetworkList merges a fresh NetworkAndIP array into the combo box. For each existing item it looks for a fresh entry with the same nic.Id. Separately, it marks an existing item for removal if no current item shares its nic.Id. Each NetworkAndIP pairs a nic with an ip, so one adapter can appear several times with different addresses. Matching on nic.Id alone makes every entry for that adapter look like the same item. The first fresh entry with that Id is taken as the match, whatever its address, and the other addresses are never told apart.

I will make the pair (nic.Id, ip) the identity in both comparisons, using ip.Equals rather than == because IPAddress is a reference type. Existing items still keep their object identity, so the selection survives a refresh. I will update the summary to say the match is on Id and IP. The parts of the method not in view still need a look to confirm nothing else keys on Id alone. A test should cover one adapter with two IPs, where refreshing keeps both entries and the selected one, and then dropping one IP removes only that entry.